TEF reconciliation currently creates only one record per sale day and payment type. Once a record exists for a day and modality, every further parcel with that same day and modality is skipped. Each sale parcel should get its own reconciliation record so no parcel goes unreconciled, while records that already exist stay unchanged.

Right now the loop over `listaItens` takes each parcel's `data_venda`, drops the time, and looks in `conciliacao` for a record with the same `data_lancamento` and `tipo_meio_pagamento`. Only if nothing matches does it build a new `cash_conciliacao_tef`, add it to the context, and add it to the local list. So the first parcel of a day and modality creates the record and every later parcel on that key finds it and is skipped. That is the cause: the lookup key is too coarse. I'll add `codi_venda_parcela` to the `FirstOrDefault` match so the key becomes day, modality and parcel. I'm keeping the day and modality parts instead of matching on the parcel alone, because the record keeps those as well and the existing lookup already relies on them.

The local `conciliacao.Add(item)` stays. It still stops a duplicate when the same parcel shows up twice in `listaItens`. I'll also reword the comments so they describe one record per parcel. I'm assuming the new record gets `codi_venda_parcela` set in its initializer. If it didn't, the new lookup would never match and duplicates would appear on every run. That needs a check. Older per-day records probably have no matching parcel code, so I also need to see how they relate to the new per-parcel ones. A test should feed two parcels with the same day and modality and expect two records. It should also pass the same parcel twice and expect one, and confirm a parcel that already has a record is left alone.